In the surface merging code, the loop that regroups openings from parent members onto a merged surface uses names that don't say what they hold. `members2` and `group2` read like leftovers from copy-paste, and `opacity` suggests a transparency value. In fact it accumulates the union of opening areas already placed, so that overlaps between different assemblies can be caught. This makes the overlap check harder to review and maintain. The names should describe their roles, with behaviour, ordering, keys and error text left exactly as they are.

Right now, once the merged surface's metadata is copied from `parent`, the code flattens every parent member's openings into `(Member, Opening)` pairs. It groups them by an encoded key made of assembly key, opening type, U-value and unit, SHGC, visible transmittance, construction signature and area basis, and walks the groups in ordinal key order. For each group it projects the polygons into the surface frame, clips them to `fragment` and unions them into `all`. It then checks `all` against an accumulator: if their intersection has area above 1e-6, it throws OPENING_OVERLAP. Otherwise it adds `all` to the accumulator and re-unions it.

The problem is naming only. `members2` and `group2` carry numeric suffixes that say nothing, and they invite confusion with any earlier `members` or `group` variables in this method. `opacity` is the worst of the three. The thing it holds is the footprint covered so far by openings of already-processed assembly groups. A reader meeting `Intersect(opacity,all)` could easily think it is about transparency or the opaque remainder of the wall, which is roughly the opposite of its meaning.

I'll rename `members2` to `openingMembers`, since it is the flattened set of member/opening pairs. `group2` becomes `assemblyGroup`, since each group is one distinct assembly/construction signature. `opacity` becomes `openingCoverage`, which reads correctly inside the overlap test and the error message about distinct assemblies overlapping. I considered pulling the group loop into a helper method, which the code's density seems to suggest. I'm not doing that here: it would move a lot of the surrounding state (`frame`, `fragment`, `spaceIdentity`, `surface`) and widen the review. A rename stays local and carries no risk to output.

What has to change is every use of the three identifiers within this block. That covers the `GroupBy` source, the inner `OrderBy` on the group, the `AreaBasis` taken from the group's first element, and the three uses of the accumulator in the overlap check, the `AddRange` and the re-union. The inner names `all`, `bySource`, `representative`, `p`, `o` and `previous` stay as they are. The lambda parameter `p` inside the projection also shadows the loop's `p`-style names. That is a separate readability issue I'm leaving alone. I need to make sure none of the new names collide with locals elsewhere in the enclosing method; `openingMembers` in particular needs a quick search.

There are no behavioural edge cases, because the expressions are unchanged. The group key array, the 1e-8 area skips, the 1e-6 overlap tolerance, the exception text and the `OpeningKey` composition all stay identical. `AreaBasis` is still taken from the first element of the group, unsorted.

Existing tests should pass untouched, and I'd want them to keep pinning down a few things. Two openings with different assembly keys that overlap on the merged surface still throw OPENING_OVERLAP. Openings with the same assembly from different parents union into one `HvacOpening` whose area and `OpeningKey` match current output. Group ordering stays deterministic, so exported JSON is byte-identical before and after. If no test covers the overlap exception today, adding one would be worth it, since that check is what the rename is meant to clarify.